When someone saves the layout of a dashboard they are allowed to edit (widget sizes, widget order, or line order), the posted widget and line IDs are applied as given, even when they belong to a different dashboard. A layout change on one dashboard can then resize or move widgets elsewhere, or pull them onto this dashboard. Saving a dashboard's layout should only ever change that dashboard's own lines and widgets.

Each of the three layout actions in the controller loads the dashboard, checks that the user may edit it, and then looks up every posted widget or line with master.Widgets.Find or master.Lines.Find. It applies the new LineID, Position, Width or Height whenever the lookup returns something. Nothing links the found entity back to the dashboard that was checked. A widget ID from another dashboard gets resized by UpdateWidgetSizes. UpdateLineAndWidgetOrder reorders any line ID it is given and moves any listed widget onto one of this dashboard's lines. The single-line action also takes a lineID that may sit on a different dashboard.

I want to filter everything against dashboard.Lines. A widget only counts when its current LineID is one of the dashboard's lines, so moves between lines of the same dashboard still work. In UpdateLineAndWidgetOrder, a line not on the dashboard is skipped, not treated as an error, which matches how a missing Find result is already ignored. In the single-line action the target lineID is the one destination for the whole request, so a foreign target throws the same NotAuthorisedException as the existing check. Tests should pin two cases. Sizing a mixed list changes only the own widget and leaves the foreign one at 1×1. Reordering a line that lists a foreign widget first keeps that widget on its own line, while the own widget moves to position 1.